The menu controller is hard to read and easy to break. Several methods take a boolean parameter named `yes`, which says nothing about what true means. The life cap of 20 and the five starting survival keys are hard-coded where the shop and key systems already own those values. Names like `m_Quaternion` and `stageTemp` hide their purpose, and there is an odd `01` literal. I want these spots cleaned up so the intent is clear and the limits stay in step with their owning systems. The game should behave exactly as it does today.

This is a readability pass over MenuManager, and nothing a player sees should change. Several public and private methods take a parameter called `yes`: SetResumeButton, ShowReviewButton, CloseOptions, SetFreeThrowStars and ParentBall. BallManager.OpenFactory has the same pattern. A reader has to open each body to learn what true does. I'll give each parameter the name of its action: `show` for the visibility toggles, `close` for CloseOptions, `attach` for ParentBall and `open` for OpenFactory. Renaming a parameter doesn't affect positional calls. Any caller that passes it by name, as in `yes: true`, would stop compiling, so I need to search for that.

The bigger problem is magic numbers that duplicate values other systems own. The review-button check hides the button when PermanentLives() equals 20. CheckAlerts lights the lives alert only while PermanentLives() is below 20. Both are really the shop's life cap, so I'll compare against ShopManager.MAXLIVES. Then if the cap ever changes, the alert and the review gate can't drift from the shop. I have to confirm MAXLIVES is 20 today, or behaviour changes quietly. The first survival entry sets KeyManager.KeysNum to 5, and that belongs to the key manager's start count, KeyManager.Instance.START_KEYS. The comment beside it still says "5 keys", so I'll check that START_KEYS really is 5 and decide whether to keep the number in the comment.

The private field `m_Quaternion` is only a scratch rotation used to set m_Shuffle's rotation, to zero or to 30 degrees on z. Calling it `m_ShuffleRotation` says what it's for. Because it's private, the rename only touches this class. I still want to check it isn't serialized, since a serialized private field would lose its stored value when renamed. I'll rename `stageTemp` in the review reward to `maxStage`, because the loop leaves it holding the highest stage index whose StartScore the high score reaches. The later loop then adds a permanent life to every stage up to and including it. The `<=` bound stays as it is.

A few small items come along. The fade checks read `m_LerpTimer > 01`. In C#, `01` is just the integer 1, since there are no octal literals, so writing `1` changes nothing and removes the doubt. The sign clone uses Instantiate(m_Sign) followed by `as GameObject`. With a GameObject argument the generic Instantiate already returns a GameObject, so the cast is noise. Two places fetch the shop button's tk2dTextMesh into a local `coins` only to set its text once. I'll inline that; it makes the same single GetComponentInChildren call.

I considered pulling the life cap into a local constant in MenuManager instead. That would just move the duplication, so I'll point at the shop's own value. I'm also leaving the comparisons themselves alone: `== MAXLIVES` for the review gate and `< MAXLIVES` for the alert keep exactly the current boundaries.

There's little to test, since nothing should change. The project has to compile after the parameter renames. The review button should still hide at exactly the cap and show just below it when the other conditions allow. The lives alert should stop appearing once permanent lives reach the cap. A fresh survival entry should still grant the same number of keys as before. The shuffle button should still rotate to 0 and 30 degrees in its two layouts.